Three methods in the data access class for the objectProperty table misbehave. When a caller passes both a grouping column and an ordering column to selectRelToColumn, the query puts ORDER BY before GROUP BY, and SQL Server rejects it. Inserting a new object property gives the caller no way to learn the generated id, so it cannot work with the new row right away. The method that updates one column by id fails when the new value is null, so a column cannot be cleared. All three should just work.

selectRelToColumn builds its text by joining the optional filter, then ORDER BY, then GROUP BY. Its own summary admits that passing both produces an invalid statement. SQL requires GROUP BY before ORDER BY, so I swap the two pieces and update the summary to say GROUP BY comes first. When only one of the two is given, the output is the same as before. I'm not adding extra validation. Callers are expected to pass a grouping column that works with SELECT *, which is their responsibility as it was before.

For the insert, I append SELECT CAST(SCOPE_IDENTITY() AS int) to the same command text. That way the identity comes from this insert's scope and not from anything a trigger writes. Running a second query or using @@IDENTITY would risk picking up the wrong value. The comment says the sync trigger is disabled and re-enabled inside the same batch, so I need to check how that wrapper is put around sqlCommand. The SELECT has to stay in the batch and its result set has to reach the caller. I also need to confirm how the command is run. If it runs through ExecuteNonQuery, the id is thrown away, and the method has to read it with ExecuteScalar and return it. Any callers that depend on the current return value need a look too.

In the update method, cmd.Parameters.AddWithValue("@cn", value) with a null value leaves the parameter unset, and SQL Server reports that @cn was not supplied. Passing value ?? DBNull.Value sends a real NULL, and non-null values behave as before. Tests should cover four things: a select with both grouping and ordering runs without a syntax error, a select with only one of them gives the same text as before, an insert returns an id that matches the row it created, and an update with a null value stores NULL in that column.